The connection-setup store interface has doc comments that describe something it doesn't do, such as "atomic" endpoints and "bounded capabilities". Its nullability is also wrong: LoadSetup claims to always return a record, though there may be no setup under way. The comments should say plainly what each member keeps, and the signature should be honest about absence.

Today IConnectionSetupStore extends IPairingStore and declares LoadSetup returning a non-nullable ConnectionSetupRecord, plus SaveSetup, ClearSetup and Invite. The summaries talk about joining "without granting a remote issuing host control-plane access" and persisting "both records" atomically. Nothing in the member list supports that, so readers are misled. The real gap is the return type. Once ClearSetup has run, or before any QR setup has begun, there is nothing to load. I'm making LoadSetup return ConnectionSetupRecord? so the compiler forces callers to handle that case. The parent IPairingStore gets the same treatment: Load becomes Configuration?. That parent is already being reworded, so this store's comments should match its plain style.

Making the return type nullable will raise nullable warnings at call sites. Each one needs checking and a null branch where it doesn't already handle one. A test should confirm that LoadSetup returns null on a fresh store and again after ClearSetup, and returns the saved record after SaveSetup.